The native utilities expose only GetLastError, and nothing can supply a certificate for the peer session. An ALSession asks its peer to accept certificates, so it needs its own identity: a self-signed X.509 certificate with its RSA key, private half included. The session must be able to get a fresh one per machine without depending on the platform certificate store.

Today this static class only wraps Marshal.GetLastWin32Error. The session code probably has to present a local certificate during its TLS-style handshake, since callers handle ALSessionShouldAcceptPeerCertificatesEvent with both local and peer certificates. I want one call that returns the DER bytes and the RSAParameters together in a small plain class. Then the caller can build whatever certificate object its TLS layer wants, without this utility choosing one. I build it with Mono.Security's X509CertificateBuilder and a 2048-bit RSACryptoServiceProvider, signed with SHA256, and the subject and issuer are both CN set to the machine name. Going through Mono.Security avoids the Windows store APIs and CertificateRequest, which may not be available on this runtime.

Edge cases: the serial comes from a GUID. I clear the top bit of its first byte so the DER integer stays positive. NotBefore is backdated a day to tolerate clock skew, and NotAfter is ten years out. The key is disposed once its parameters are exported with the private part. A test should check that the bytes parse as an X509Certificate, that the subject matches, and that the exported modulus matches the certificate's public key.